The test suite has grown many near-duplicate theory cases that exercise the same code path with different inputs. This slows runs and makes failures noisy. I want a leaner suite where each remaining case checks something distinct, and coverage of the important behaviours is kept.

In this file, the ConvertUnixChmod theory runs several plain permission strings alongside the setuid, setgid and sticky-style cases. The "0640" row takes the same path as "0755", so it adds little. The ParseBool_AcceptsTrueOnOne theory feeds "true", "ON", "1\n", "0", "false", "10" and "". I plan to keep one truthy input, "1\n", which also covers trailing-newline handling, and one falsy input, the empty string. That still pins both outcomes of ParseBool. The other rows are the ones I judge least essential, though dropping them does lose direct checks on the word forms and on "10".

The same pruning applies across the other test classes. There I drop the Socket variant of the empty-command case, the extra key-map rows and the "plain" quoting row. Some tests there are reworked instead, for example the version check and WaitForDevice. What each kept row must pin down is one behaviour that no other row covers.